Every test class that needs a game world repeats the same setup: it makes a fresh temporary data folder, points the game at it, and resets each part of WorldData by hand. The copies have drifted, so some classes reset more parts than others. The residents tests should build their world from one shared setup, with a clean folder and a fully empty world, so they no longer depend on their own partial copy.

Today makeWorld in ResidentsTests makes a folder under the temp path named "residents_" plus a GUID, sets it as the persistent data path, and never sets GAME_DATA_PATH. It then fills WorldData field by field: SaveData with today at StartYear + 3, day 12, Afternoon, third Koku, and empty animals, profiles, families, deleted families, free houses, companies, parties, weddings, achievements and history. Other classes, such as UiTests and WorldSaveTests, also reset farms, drops, weather, telops, tutorial and battles, so state left behind by another test could leak into the residents tests. I will use a shared helper on TestScene: DataFolder with the "residents_" prefix and no environment flag, which matches what this class does now, and EmptyWorld with the same date.

EmptyWorld probably resets more fields than this class did. That should only make the world cleaner, but I still need to check it. It probably also clears alreadySavedVersion, because WorldSaveTests used to reset that itself. With the setup gone, the file's own using directives for System, IO, collections, UnityEngine and Xunit can go, but only if project-wide usings cover them. I need to confirm that, since the rest of the class probably still uses List or Assert. The tests should show that today still holds the same date and that the residents tests pass unchanged.